The salary-grid updaters for 2018 and 2019 still write the general settings and the current-month calculation parameters straight into AppSettings, and they read the unit type back from there. The rest of the application is moving to Globals as the single place for this shared state. The updaters should set and read it through Globals, so all code sees the same values.

In this May 2018 updater the code loads the general settings with SetareGeneralaManager().Select() and assigns them to AppSettings.SetariGenerale. If the current month's ParametriCalcul row exists, it assigns that row to AppSettings.ParametriCalcul. It then reads TipUnitate.Value from AppSettings.SetariGenerale. Other code is meant to go through Globals now, so these direct property writes probably bypass whatever Globals keeps or does on set. I could wrap AppSettings, but the sibling updaters for April, June, October 2018 and January 2019 move to Globals.SetSetariScoala, Globals.SetParametriCalcul and Globals.GetSetariScoala, so I'll do the same here to keep them consistent.

The behaviour should otherwise stay the same. The December 2017 values still go into ComputeUtil. A missing month row still leaves the earlier parameters in place. A missing unit type still throws before any row is recalculated. The comment about AppSettings being a shared static probably needs updating, as the June updater's comment was. A test should check that after the update Globals.GetSetariScoala() returns the freshly loaded settings and cSalary.TipUnitate matches it. It should also check that when the month has no row, Globals.GetParametriCalcul() is unchanged.